A container's bound properties can only be unbound one at a time, and the property editors give no hint of which properties take their value from a binding. Users want to see that and clear all of a container's bindings in one step.

A PropertyEditor already exposes BoundProperty, but its name label, lblPropertyName, is internal to the editor. Code outside it therefore cannot attach a tool tip or a context menu to the label. The planned tool tips probably go through the shared tooltip manager, and the menus probably come from a service registered on the tree manager. I expose the label through a read-only PropertyNameLabel. I mark it Browsable(False), like BoundProperty, so the designer's property grid does not list it.

Callers also need to ask whether an editor's property is bound. Each caller could test BoundProperty.HasIncomingBinding itself, but then each one repeats the Nothing check. A HasIncomingBinding property on the editor puts that guard in one place. An editor with no bound property reports False and does not throw.

A test should check three things. HasIncomingBinding is False when BoundProperty is Nothing. It follows BoundProperty.HasIncomingBinding once a property is bound. PropertyNameLabel returns the editor's own name label.